Nothing in the hero tests exercises summoning a hero from the shop's hero tab with BP. We need coverage proving that buying there adds exactly one hero, brings up the summon screen, spends BP, and leaves the server-side state (hero list, BP) consistent with the client, so regressions in this purchase path get caught.

The existing hero tests drive a logged-in game through GameStart, open panels via ScreenTests helpers, and check both the client managers and the mirrored server state in game.State. The shop's hero tab summon path has no test at all, so a break in the request, in the client's hero bookkeeping, or in BP deduction would go unnoticed. I'll add a test that logs in, lets all heroes arrive with AllHeroesCame, and records the hero count from HeroMng and BP from PlayerData.CURRENTPLAYER. It then opens PanelNewShopUI via Button_Shop and taps PanelHero/Button_BP1, waiting until the count grows by one.

After the tap I wait for a HeroGacha to exist, since the summon screen is part of the expected flow, then call NoFault. The checks should pin down that client BP dropped below its starting value, and, under lock on game.State because the server side probably mutates it concurrently, that the server hero list has count+1 entries, server Bp equals client BP, and the newest server hero's Handle resolves through GetHeroInfoHandle. Comparing BP with "less than" avoids hardcoding the price.